When the card catalogue lookup succeeds but finds no row covering the BIN range, the BIN query returns an "unrecognised" result with instalments disabled and never checks the BIN table. Cards known only to the BIN table are therefore reported as unknown. A catalogue miss should fall through to the BIN table, just as an unavailable catalogue already does.

Right now the catalogue step behaves one of three ways after `_repo.BinAralikBulAsync(lo, hi, ct)`. When `ok` is false it returns null, and `BinSorgulaAsync` moves on to the BIN table. When there is a resolution it goes on to `BinKarariVer`. When `cozum` is null it builds a `PosBinSonucDto` with `Taninan = false` and `TaksitYapilabilir = false` and stops. The problem is that third path. A catalogue that simply has no entry for a BIN is treated as the final answer, even though the BIN table may recognise that card.

The fix is to return null for the no-match case too, the same as the unavailable case. That reuses the existing fallback rather than querying the BIN table from inside this method. Any "unrecognised" answer then comes from the BIN table path, probably the same shape as the one dropped here, though that still needs a look. I also update the comment so it no longer says a successful query with no match stops there.

Tests should cover three cases. A catalogue miss where the BIN table has the BIN gives a recognised result from the table. A miss in both gives an unrecognised result. A catalogue hit still bypasses the table.